When a document with linked lines is saved in the detail edit form, the date check that can block the save runs through `CheckLinkedDocuments` with the `linkedKey` field. It should run against the form's detail table and the new document date instead. Users should see that warning whenever an earlier amount conflicts with the date.

Right now, the save builds `docTime` from `docDateEdit`, truncated to the second, and then checks `ValueConverter.HasLinkedRows(lines)`. It then passes `this.linkedKey` to `comboLookup.CheckLinkedDocuments`. Any non-empty string becomes `msg` and stops the save. The `linkedKey` field is going away from the form. So this check has to work from `this.detailTable` and the date, through `FindEarlierAmount`. That mirrors how `EntryEditForm` calls `FindLaterDate` with its table and posting date.

I am keeping the existing contract: an empty string means go ahead, and anything else blocks the save with that text. The `HasLinkedRows` guard also stays, so documents without linked rows never reach the lookup. The comment above the check should name the new method. I still need to confirm that nothing else in the form reads `linkedKey`. A test should check two things. A linked document whose date clashes with an earlier amount must be blocked with the returned text. A clean date, or a document with no linked rows, must save normally.